Comparing two rows with extra string values is one-sided today. A row with {a:"1"} counts as equal to one with {a:"1", b:"2"}, but not the other way round, and a key whose value is null never matches, not even against null. Equality should be symmetric, requiring the same keys with equal values, and two null values should count as equal.

Right now `_PasstDasDiction` walks only this instance's `DictKeys` and requires `other[key] != null && this[key] == other[key]`. Keys that exist only in `other` are never looked at, which makes `Equals` asymmetric. The null guard also makes two rows that both hold null for a key compare unequal. A missing key goes through the indexer, which writes "Nicht gefunden" to the console. I keep that side effect and its loop, and only fix the result.

One option is to run the key check in both directions. A count comparison on `valueDict` plus a per-key existence check gives the same answer more cheaply. I use `other.valueDict.ContainsKey` for existence instead of the non-null test, and I keep ordinal string `==`, which already treats two nulls as equal. The XML summary and the inline comment need rewriting to describe this. The existing test has to flip: the shorter row no longer equals the longer one. It should also assert that two positions with null values are equal. I should probably check whether `GetHashCode` stays consistent with the stricter equality.